The monitor tests only check that the monitor publishes status and runs commands. Nothing checks what the user is actually told when the tunnel goes bad. On a test machine no sing-box TUN comes up, so once the start-up grace ends the monitor should report the tunnel as exposed or offline. It should also raise a notification whose body matches the diagnostician's plain-language "what is happening" text for that state. I want a test that pins this user-facing message down, so notifications cannot drift from the diagnosis shown elsewhere.

The current monitor test builds everything inline. It creates AppPaths, an EventJournal and a ConfigStore, checks that ImportValidated succeeds, and builds a CoreSupervisor. It then creates a TunnelMonitor under a using declaration. Inside the try it calls RestartAsync(RestartAll) and monitor.Start(), and the finally only stops the cores. A second test needs the same setup, so copying all of that is the wrong move.

I'll pull the setup into a private StartAsync(Settings) helper that does the same steps in the same order. It imports configs, starts both engines, then starts watching, and it returns the monitor, supervisor, journal and paths. Because the helper hands back the monitor, the using declaration goes away. Each test then calls monitor.Dispose() in its finally before StopAllAsync, so watching stops before the engines are torn down.

While touching the existing test, I'll make its wait a little stronger. Because that test reads paths.StatusFile right after waiting, the wait condition should also include File.Exists on the status file. A Latest with both pids set doesn't obviously mean the file has been written yet. Adding that check removes a possible race.

The new test is about what the user sees. It uses SettingsFor(server) with OfflineNotifyAfterS set to 0, so an offline state notifies straight away instead of waiting. It subscribes to monitor.Notify and captures the first title and body in a TaskCompletionSource. No TUN comes up on the test machine, so after the start-up grace the state should become Exposed. On a machine with no network link it could instead be Offline. I accept either title, "Traffic is leaking" or "Tunnel offline", rather than guessing which environment the test runs in. The wait for the notification is bounded at 60 seconds, since the grace period has to pass first.

The key assertion is that the body equals Diagnostician.For(monitor.Latest, journal.Recent(50)).Happening. That ties the notification text to the same diagnosis the rest of the UI shows. I wait until Latest.State is Exposed or Offline before computing it, so I compare against a settled state. One edge I'm unsure of is whether the diagnosis could change between the notification and the check. Both states should give stable text, but it still needs a look. This probably also depends on the monitor already calling the diagnostician when it notifies, which I should confirm in the monitor code. If it doesn't, the test will show it.